The service's startup behaviour with a configured Language other than Slovak or English is never tested: the test host always writes "English" into the service config. A test should be able to start the service with a language such as German and check that it starts up with the installed culture instead of failing.

Right now the test host's Start writes SAEAUTSMSService.exe.config through PointConfigAt, and PointConfigAt hardcodes the Language appSetting to "English". Every test that starts the service therefore runs under the same language, so no test reaches the code path for a language other than Slovak or English. To check the fallback to the installed culture, a test has to be able to choose the language.

I'm adding an optional language parameter, defaulting to "English", to both Start and PointConfigAt, and passing it through. Because of the default, every existing caller keeps writing "English", so those tests don't change. The value is concatenated into the XML as it is, which is fine for plain names like "German" but would break with quotes or angle brackets. The new test starts the host with "German" and asserts that Start returns true.